The range start and end pickers in this view set their date-time control options with enum names that the current Vector.Common.Forms date-time control no longer offers. The names are DateTimeFieldVisibilityMode.ShowAll and TimeDisplayMode.Absolute. As a result the designer code does not compile against the library. The view should build again and keep the same behaviour as before: both fields always show their date and time input, and both display an absolute date and time. Other views that use the same control need the same treatment.

The designer-generated setup for mRangeStartDateTime and mRangeEndDateTime configures each picker the same way. Each gets an AbsoluteDateTime of zero ticks, a column span of 2, a zero Offset and RoundUpMode.None. Each also gets DateTimeFieldVisibilityMode.ShowAll and TimeDisplayMode.Absolute. The date-time control's enums have been renamed. Elsewhere in the views I have to map DateAndTime to AlwaysVisible, Start to RelativeSeconds, Absolute to AbsoluteDateTime and NoRounding to None. So ShowAll and Absolute are probably no longer valid members here either. RoundUpMode.None is already the current name in this file, so that line can stay.

The job is a rename, not a redesign. For visibility I use AlwaysVisible. The old intent was to show everything, and it is the same value the break-offset picker is moving to. For display mode I use AbsoluteDateTime, because a range start and end are absolute points in time, not offsets. I edit the designer lines directly rather than reopening the form in the designer. A designer round trip could reorder or rewrite unrelated properties and resource calls. I also don't want to move the defaults into code-behind, because that would split configuration the designer owns.

Other places need the same attention. Any other designer files or code that still use the old names need checking, for example the BreakpointHandlingMode mapping dictionary, which maps BreakAbsolute to AbsoluteDateTime. I should also confirm that AlwaysVisible really matches what ShowAll did at runtime. Worth testing: the view builds and opens. Both pickers show date and time fields and display absolute values. A start and end picked in the UI still round-trip into the view model unchanged, with no rounding applied.